The Area_Update endpoint accepts a parking area whose UsableSpace is an empty string and stores it. Such a record has no capacity, and it later appears in the Area_GetListByPage listing. A blank number should be refused with status code 201, nothing should be stored, and the listing should stay free of that area.

The test builds a valid area and posts it to api/Area/Area_Update, which returns statusCode "200". The Area1 listing then reports maxCarNum 50 and curCarNum 5 for it. Nothing checks what happens when a numeric field such as UsableSpace arrives blank. The endpoint probably either converts the blank to a default or stores it as it is, and then the listing shows a broken row. The test change covers only the expected behaviour. The handler may still need its own check for blank numeric fields, so I need to look at it.

To test this, I copy the valid area, give the copy a fresh key from Key("TA-PB-") for both ParkingAreaID and ParkingAreaName, and set UsableSpace to "". That request must return "201". Afterwards the Area1 rows from Area_GetListByPage must contain no row whose ParkingAreaID equals that key. Checking the row list as well as the status code makes sure the bad request stored nothing, not just that it returned an error. The unique key keeps this check from clashing with the valid area.